Many call sites build a fresh LotoSixData, MiniLotoData or LotoSevenData object and then immediately overwrite it with the result of SelectKaisu. The throwaway allocation is wasteful and misleading, because it suggests the variable always holds a real object. It also hides that SelectKaisu can return null. These should be cleaned up across the three games.

Right now CheckDouituCount, CheckSlideCount and CheckTosen each declare the data object with new and then assign the SelectKaisu result a line or two later. The same two-step pattern appears in the purchase-judging code, the newest-draw display, the range and weekday filtering loops, and the slide-neighbour calculation. Other code treats a null SelectKaisu result as "draw not registered", so the constructed object is never actually kept. A reader can wrongly conclude the variable is never null. I'll fold each declaration into a single initialisation from SelectKaisu, and use var where the surrounding code already does.

Behaviour does not change. Where callers check for null, the check keeps working exactly as before. In the check methods an unknown draw number still throws on first use, and a comment already notes this. I'm not adding null handling in the same pass, because that would mix a behavioural change into a mechanical cleanup. I'll also trim the display comment that describes the replaced object, since it would no longer be true. Existing tests on the check methods and on newest-draw display should pass unchanged. That is the thing to confirm.